SoundManager, GameCursor and AudioListenerFollower each carry their own copy of the same "keep one across scenes" logic: the static instance, the duplicate check in Awake, keeping a root object on scene load, and clearing on destroy. The copies can drift apart. I want that behaviour defined once and shared, so the three persistent managers act the same and a fix lands everywhere. Each manager's current lookup behaviour stays as it is.

SoundManager's instance getter creates a new "SoundManager" GameObject when _instance is null, and it never searches the scene. In Awake, any later copy destroys only its own component and returns. The copy that stays marks its object DontDestroyOnLoad if it is a root, then sets up its two AudioSources. OnDestroy clears _instance. GameCursor and AudioListenerFollower repeat this, but they first try FindObjectOfType. I'll put the shared part in a generic base class whose Awake does the duplicate check and persistence and then calls an abstract OnAwake. I'll offer two lookups: create-only for SoundManager, and find-then-create for the other two. That way none of them changes how it finds its instance. The non-persistent SingletonBehaviour has no duplicate check and no DontDestroyOnLoad, so I keep it as a separate base rather than merging them.

One edge case matters. OnAwake must run only on the copy that stays, so a duplicate never adds AudioSources or a listener. The base's Awake and OnDestroy are private, so I still need to check that no subclass declares its own Awake or OnDestroy, which would probably stop the base's from running. Tests should check that instance returns the same object on repeated calls, that a second copy destroys itself without adding components, that the instance clears on destroy, and that a root instance survives a scene load.